The local preferences test only checks that the login token stays out of the written preferences file. It does not check the user name, user token or refresh token, and it never checks that any of these are read back on the next start. The test should cover all the login details: none of them appear as plain text in the file, and each one comes back intact after a reload.

The test sets FramerateLimit and GalmeVo.loginToken and saves. It then asserts that "token-1" is missing from UserPreferences/Preferences.json and that the frame limit survives a fresh LoadOrCreateNew. It never reads the login token back, and it leaves userName, userToken and refreshToken alone. So a reload that dropped these fields, or saved them outside the packed block, would go unnoticed. I'll set all three with SetValue, save, and after reloading compare each StringValue and loginToken with what was written. That proves the full round trip, not just that the file leaves them out. Whether these three fields are already saved and restored today needs a look. If they aren't, the preferences code must change as well.

I'm choosing the test values with care. "user-token-1" and "refresh-token-1" both contain "token-1", so the existing DoesNotContain check already catches either token if it lands in the file as plain text. I don't need a separate check for each. The user name shares no text with the others, so "alice" gets its own DoesNotContain. The class summary should say "login details" instead of just "login token", to match the wider scope.